In this form, the local variable that holds the status dialog instance is called `isd`. It appears in `Open()`, in the two pin-image mouse handlers and in the drag handler. The short name says nothing about what it holds, so a reader has to look up the `getInstance()` call every time to see which form is being moved or updated. This matters most in the drag code, where this form's position and the dialog's position are tied together. The local should have a descriptive name, and behaviour must stay exactly the same.

Right now four methods in this form each start by fetching `IDD_STATUS_DIALOG.getInstance()` into a local called `isd`. `Open()` uses it to place this form so its bottom 20 pixels overlap the dialog's top. The two pin mouse handlers use it to mirror the pin image onto the dialog through `setPicFixImage`. The drag handler uses it to set the dialog's Left and Top from this form and then calls `redraw()`. In each case the variable only holds that singleton. The name `isd` forces the reader to decode an abbreviation of a type name, which hides which of the two forms a line is acting on.

I am renaming it to `statusDialog` in all four places. I am not replacing it with repeated `IDD_STATUS_DIALOG.getInstance()` calls at each use, because one fetch per method keeps the code short and keeps a single reference within each handler. I am also not changing it to a field. The current code fetches the instance on every event. I have not checked that a cached instance would still be correct after the dialog is recreated, so keeping it local avoids that risk. The rename is confined to each method's scope, so it cannot collide with a local in any other method. I still need to check that this form has no member named `statusDialog` that the new local would shadow.

The arithmetic has to stay exactly as it is. In `Open()`, Top is still the dialog's Top minus this form's Height plus 20. The drag handler still sets the dialog's Top to `this.Height + (this.Top - 20)`. The comments call these two expressions inverses of each other and say they must change together, so I am touching only the identifier and leaving operand order and parentheses alone. The pin handlers keep their image indices as they are: on press, `Images[2]` when TopMost and `Images[3]` otherwise, and the reverse on release. Each branch still updates both `picFix` and the dialog.

Other files are getting the same kind of cleanup. In the status dialog, `test` becomes `mousePosition`. The time-window restore uses `timeWindow` instead of `ffx_win`. The dispose and CreateParams locals get clear names, and the CPU configuration parser gets named space indices. All of these are local renames with no behavioural content, so they can go together as one readability pass without changing any public surface.

There is no logic to test beyond confirming that the build compiles and behaves the same. A manual check should confirm that opening the form still places it so it overlaps the top of the status dialog. Dragging should still move the dialog in step with this form, with no drift between them. Pressing and releasing the pin should still preview and then settle the matching image on both forms.